Classes that read their settings through the static property store start out on a placeholder store, which reads system properties. Nothing tells that store when common services finish initializing, so it cannot hand over to the implementation's real store at that point. Common services should announce a configuration change on initialization, so the property store (and other interested code) can take over the real store.

Today this class keeps a list of CSIListener objects guarded by a lock on that list. At the end of initialization it copies the list and calls onCSIInitialize on each copy, outside the lock. The new PropertyStore keeps a placeholder PIPropertyStore until CommonServices.getPropertyStore succeeds. If that call throws CSIException, it relies on a listener to run initialize again later. That listener speaks the internal CSIEventListener interface, whose method configurationChanged takes a ConfigurationChangedEvent, so this class needs a second registry for that kind of listener.

I add a separate eventListeners list with add and remove methods. Their names mirror the existing CSIListener add and remove methods and differ only in parameter type. All access goes under the same lock on listeners, so one lock guards both lists. Both lists are snapshotted together, so a registration made during the callbacks cannot disturb the loops. The CSIListener callbacks still run first. Then one event describing "Common services initialized" goes to each event listener, also outside the lock, because the property store's listener re-enters CommonServices.getPropertyStore. A test should check that an event listener registered before initialization gets exactly one configurationChanged call. It should also check that a removed listener gets no call.